On the device-approval card, the expiry countdown is refreshed by rebuilding the whole panel every second. That means focus, keyboard position and anything a screen reader is reading get thrown away once a second while someone is trying to approve or deny a device. Only the "expires in m:ss" / "expired" line should update on each tick, and the rest of the card should be left alone. Separately, if the user leaves or resets while a session revoke is still in flight, the late response must not overwrite or fail the view they have moved on to.

Today the tick handler, when the view is a View.Card, just calls Render() with the comment that only the countdown changes. Render tears down and rebuilds the column, including the title, the code check text, the device facts and the approve/deny/back buttons. Doing that once a second is the cause of the focus and reader churn. The countdown itself is computed inline in the card renderer: it parses c.ExpiresAt as invariant culture, assuming UTC. If the parse succeeds, it adds a caption with minutes:seconds when time is left, or a red "Expired" text otherwise.

I'll pull that computation into a static helper that takes the DeviceCodeCard and returns the element, or null if ExpiresAt does not parse. The card renderer wraps its result in a ContentControl kept in a field, with Focusable and IsTabStop off so the wrapper adds no tab stop of its own. The tick handler then only swaps that control's Content. I considered keeping a reference to the caption TextBlock and changing its text. That breaks down because the expired state uses a different element with different styling, so swapping Content on a host is simpler. It also keeps the exact visuals the inline code produced.

Edge cases: if ExpiresAt is unparseable, the helper returns null and the card omits the host entirely, as before. The field is still assigned, though, so on ticks we'd set Content on a detached control. That is harmless, and it stays null each time anyway. The field is reassigned on every card render, so after a full re-render it points at the live host. When the view is no longer a card, the tick branch no longer touches it. The (int)TotalMinutes and Seconds formatting stays as it is.

The revoke handler has a related staleness issue. It awaits RevokeSessionAsync and then calls Set(new View.Used(...)), or Fail on ConnectApiException, no matter what happened meanwhile. I'll capture _gen before the call, as other async paths in this panel probably already do. After the await, I return if the generation moved on, and I only call Fail if it still matches. The finally still clears _busy and renders, which is fine since it reflects the current view. Nothing outside this class should need to change. The helper's return being nullable is the only new shape.

Tests should pin down a few things. Across several ticks on a card, the focused element (say the approve button) stays the same instance and keeps focus, while the countdown text changes. When time crosses zero, the host switches to the Expired text. A card with a bad ExpiresAt shows no countdown and doesn't throw on tick. Finally, a revoke whose response arrives after Reset leaves the reset view in place rather than showing the Used view or an error.